The REST client writes the server address into every request, once per method, and that address is not the one the rest of the app uses for the same Suppliapi calls. So the basic-auth GET, both bearer-token GETs and the POST may reach a different backend from everything else, and moving to another environment means hunting through the file for literals. Every request this client makes should go to the app's one configured base address, so that a change of server happens in one place and all calls follow it.

Today each of the four request paths builds its URL from an interpolated string literal wrapped around a fixed address, plus the relative `url`. The wrapping adds nothing; it is just the literal. That literal does not match `Constants.BaseUrl` in the helpers. Meanwhile calls such as `RestClient.Post<account>(Constants.PostAccounts, ...)` pass paths that are defined relative to that constant. The real problem is the duplication: two sources of truth for the host, and this client ignores the shared one.

I'll import `Renmetor.Helpers` and build each URL as `Constants.BaseUrl + url` in the basic-auth GET, the bearer GET on the local `client`, the bearer GET on `_httpClient` and the POST. I am keeping plain concatenation and not switching to `Uri` combining, because the constant's comment promises a trailing slash and says no Suppliapi path starts with one. A leading-slash path would still give a double slash, so that promise is the edge case to guard. I'm also making `BaseUrl` a static field rather than a const. A const is copied into callers at compile time, while a static field is read at each request, so a later assignment would reach these calls. A separate helper that returns the ecommerce address with the slash trimmed will read the same field. I should still check the rest of this file and the project for other copies of the old literal.

A test should pin down that each of the four methods requests exactly `Constants.BaseUrl` followed by the relative path, with a single slash between them. It should also check that assigning a new value to `BaseUrl` before a call changes where that call goes.